On TS12_SPDMTZ_SBB, GetOriginalEntity does not give a stable original. Editing the record after taking the original also changes that original. A call made after edits returns the edited values, not the accepted ones. Callers need the values as of the last AcceptChanges, unaffected by later edits.

Right now GetOriginalEntity just returns MemberwiseClone. That is a shallow copy, so the "original" shares the same `_current` data object as the live record. Setting GoodsName on one shows up in the other. The copy also only ever reflects whatever the current values are, never the accepted ones. Deep-cloning `_current` inside GetOriginalEntity would fix the sharing. It would still hand back edited values if the call comes after an edit, though. So I take a snapshot instead: AcceptChanges stores a clone of `_current` (state included) in `_original`. It leaves `_backup` and `_isInTxn` alone, so CancelEdit still reverts to the snapshot taken before AcceptChanges.

GetOriginalEntity then keeps the MemberwiseClone but gives the copy its own `_current`, cloned from `_original`. Before any AcceptChanges, `_original` is probably null, so it falls back to cloning `_current`. A test should accept a record, take the original, edit GoodsName, and then check two things: the earlier original still reads "a", and a fresh GetOriginalEntity also reads "a".